A test for the bulk insert file decodes the saved file by hand: it opens it as gzip, reads the text and deserializes the JSON list of records itself. The plug-in test harness probably needs to read these files too, so the format knowledge would live in two places. One shared way to read a bulk insert file back is wanted, so tests can't drift from each other or from the writer.

Right now the test calls TDatasourceSupport.SaveBulkInsertFile with two records and checks that the file lands in mFolder. It then wraps File.OpenRead in a GZipStream and a StreamReader and runs JsonConvert.DeserializeObject into a List<TBulkInsertRecord>. It asserts that the RusIds are 7 and 8 and that record 7 has Number "+31207". The new TaskManagerHarness drives plug-ins through TTaskManager and collects Added records into a TExportResult. Those records probably come from bulk insert files as well, so the harness needs the same decoding. I'd rather put one static reader on the harness and have this test call it than keep a private copy here.

Once the test uses that reader, this file no longer needs the System.IO.Compression and Newtonsoft.Json imports, so I drop them. The helper has to be public static, and it should own the gzip and stream disposal the test's using blocks handled. The assertions stay the same, so the test still pins the round trip: both ids come back, Number is preserved, and saving an empty set returns "".